The models business rules use misleading names. The list that collects model definitions is called `files`, the array of matched `.model.xml` paths is called `controllerFiles`, and the handler for the "downloadDefinition" rule is named `downloadJsonImplementation`, although it writes the definition text and not JSON. These names confuse anyone who reads or maintains the rules. I want the names to describe what the code handles, with no change in behaviour.

`AllModels` finds the project and its controllers folder, and returns an empty list if either is missing. It then picks up files that match a pattern, either a general one or `<identifier>.model.xml` when an identifier is given, and builds a `ModelsModel` for each file. It returns the list, or raises a 404 "invalid_path" error when the list is empty and an identifier was given. The list is named `files` and the path array `controllerFiles`, yet the items are models read from model files. The method bound to the "downloadDefinition" rule is named `downloadJsonImplementation`, and that name matches neither its rule nor what it writes.

I rename `files` to `models` and `controllerFiles` to `modelFiles` at every use. That covers the two early returns, the `Add` call, the count check and the final return. I also rename the handler to `downloadDefinitionImplementation` to match its rule. I keep every condition, pattern and error message as it is. The method is public, so I still need to search the project for callers or reflection that use the old name. The rule attribute probably dispatches by the "downloadDefinition" string, but I should confirm that. In the related upload rule I rename `tempPath` to `destinationFolder` for the same reason, since it holds the folder of the destination path.

Tests should confirm that nothing changed. `AllModels` should return the same models, an empty list when there is no project or controllers folder, and still raise the 404 for an unknown identifier. The "downloadDefinition" rule should still start the download.